The callback helper that MediaTranscoder registers with the native transcoder for notifications has an opaque type name, CWM. Anyone reading or maintaining the class cannot tell what the field holds. The type should carry a name that says it is the transcoder's notify callback.

MediaTranscoder keeps a field, CLSSinkHelper, of type A.CWM. It builds it from this.OnNotify and passes it to the native ITranscoder through tempISinkOwner.CB. The comment next to it explains that the field exists to keep the callback delegate alive while native code may still call it. The type name says nothing about that role. I am renaming the type to TranscoderNotifyCallback and updating both the field declaration and the construction site. I am not wrapping it or introducing a second type, because that would only add indirection. The field name and the lifetime comment stay as they are, so the delegate is still rooted by the field.

Other references to CWM probably exist, at least the type's own declaration and any other sinks built on it. These need the same rename in the other files, or the build breaks. Behaviour should not change: a test only needs to confirm that OnNotify still receives notifications after the transcoder is created.